The daily figures in the accounts view subtract returns twice. A day with invoices of 300, 200 and a -50 return shows a net of 400 instead of 450. The day's sales total should count only actual sales so the net comes out right.

For each date, the loop sums every invoice of that day into dTotal, negative return invoices included. It then collects the negative ones again as returns and sums their absolute values into dRet. dNet = dTotal - dRet therefore removes each return twice. The existing comment states the bad result outright: 300, 200 and -50 give dTotal 450, dRet 50 and dNet 400. That net should be 450.

The smallest fix is to have dTotal sum only invoices with TotalAmount > 0. Sales and returns then split cleanly, and dTotal, dRet and dNet each mean what their names say. I could instead keep dTotal as is and drop the subtraction, but then the day's total would not be gross sales. I will also update the comment to read dTotal 500, dRet 50, dNet 450.

A zero-amount invoice falls into neither sum, which is fine. A test should pin down that example and a day with only returns, where dTotal is 0.